When an element has both the device parameter monitor item and the device parameter attached properties set, clearing or changing one of them breaks visibility tracking for the other. The remaining value stops being counted or released when the element is shown or hidden. Setting a property again can also leave duplicate visibility handlers, so visibility changes are counted twice. Each attached property should keep tracking visibility correctly on its own, however the two are combined.

Both property-changed callbacks share one handler, frameworkElement_IsVisibleChanged. When the old value is an IDeviceParameterMonitorItem, the callback unsubscribes the handler unconditionally, and the DeviceParameter callback does the same. If the element still carries the other attached property, that property loses its visibility tracking: its counting stops following show and hide. When a new value arrives, the callback subscribes with += regardless of whether the handler is already attached. So an element that gets both properties ends up with the handler attached twice, and every visibility change is handled twice.

The fix I want keeps the shared handler and keeps it attached exactly once. On the old-value path, I unsubscribe only when the other property is null, using GetDeviceParameter or GetDeviceParameterMonitorItem. On the new-value path, I do -= before +=. WPF tolerates removing a handler that isn't attached, so this is a cheap idempotent subscribe. I could track subscription state in a separate attached flag or a reference count, but the null check on the sibling property is enough and adds no new state. The old-value branch still runs before the new-value branch, so replacing a value unsubscribes and then resubscribes, which is fine. Tests should set both properties, clear one, then toggle visibility and check that the other is still counted. They should also check that the count moves by exactly one per visibility change after values are reassigned.